The game-state dump in Host prints the game phase, time, flipped-tile count, button presses, player position and what is on the board. It says nothing about how the tiles are split across flip states. I want that breakdown in the dump so I can check board progress at a glance while debugging.

The dump already reports gc.GetTileCount(), a single "flipped" number. It gives no picture of what the whole tile list looks like. StaticGameInfor.FlipTileList holds the tiles, and each tile carries an FS field, which is probably its flip state. I can group the list by FS and print one "count state" entry per group, joined with commas. That fits the style of the "on the board" line, which is already built with LINQ and string.Join, so the file probably already imports System.Linq. I'll put the new line right after the player line so the game-wide facts stay together.

Grouping is better than hard-coding a count per state. It picks up any state value without my having to list the enum, and states with no tiles simply don't appear. If the list is empty, the line prints "tiles: " with nothing after it, which is fine. If FlipTileList can be null before a level loads, the call would throw, and I still need to check that.

A quick check should confirm that the group counts add up to the list's length, and that each label matches the FS value's name.